With the timed doors button, pressing E sometimes does nothing and sometimes seems to act oddly, depending on frame rate or time scale. Each E press while the player is in range should trigger the button exactly once, whether zero, one or several physics steps run that frame.

Right now ButtonTimedDoor1 checks Input.GetKeyDown(KeyCode.E) inside FixedUpdate. GetKeyDown is true only for the single rendered frame in which the key goes down. FixedUpdate can run zero times in a frame when the game runs fast or time is slowed, and then the press is lost. It can also run more than once in a frame when time is sped up, and then the same press could be handled more than once. I want to read the key in Update, where every frame is seen, and store it in a flag. FixedUpdate then consumes that flag and clears it right away, so each press is handled exactly once. Moving all the door logic into Update would also work, but the press logic and the door moves would leave the physics step.

The press can now take effect one frame later. Tests that check door positions straight after Press need an extra frame. A new test should run at time scale 0.5 and then 2 and check that the door moved and that PressSound played exactly twice. Along with this, ButtonGlassCase and TimedDoor1 should scale their movement by deltaTime so that the doors hold still while the game is paused.